The panel shell that opens the work pages in the main window's second tab control calls its permission check and its page-hosting calls through names that say nothing. That makes the code hard to read and review. Other forms already reach the same tab control through different, inconsistent names, so the same operation looks different everywhere. I want every form to use one clear, descriptive set of names for checking a permission, adding a page and bringing an existing page to the front. Nothing should change at runtime: the same buttons enabled, the same pages created once, the same behaviour on repeat presses.

Today the form's load code decides which of the seven buttons stay enabled by calling PermissionChecker.diu with a resource string from ResourceLookup.GetString and the Note and IsReady of AppState.dda cast to WorkflowState. When the answer is no, it disables the PngButtonLable and hides its MyPanel. The button handlers all follow one pattern. On the first press a handler builds a MainForm from one of several namespaces and passes it to TabControl2.agpq.bcg. It stores what that call returns, not the form, and then sets its Created flag. On later presses it passes the stored value, after a DirectCast to i.DialogData, to TabControl2.agpq.bci. The existing comments already have to explain what bcg and bci mean, which shows how opaque the names are.

The real problem is inconsistency across the project. Some forms reach the same tab control through Binder.AddPage and Binder.ShowPage. Others use Binder.AddForm and Binder.SelectPage. This form uses agpq.bcg and agpq.bci. These all mean "host a page and return a handle" and "bring the page for this handle to the front." I am settling on one accessor, Pages, with AddPage and SelectPage. I am also renaming the permission call to PermissionChecker.HasPermission, because its Boolean result is only ever used as "is this allowed." The renames have to land together with the declaring types and with every other caller, including the designer-side MainForm and the Shell MainForm. Otherwise the build breaks. I still need to search the rest of the project for any remaining agpq, Binder or diu uses.

I considered leaving the old members as thin aliases that forward to the new ones, so callers could move over gradually. That keeps two names for one thing, which is the confusion I am trying to remove, so I am not doing it. The code also invites bigger refactors. The handlers are duplicated: each of the six views has two nearly identical handlers. The WorkflowState cast is repeated for every permission check. Folding those into a helper would be reasonable, but doing it alongside a rename would make it hard to confirm that behaviour is unchanged. So this is a pure rename of calls and comments.

The subtle parts of the existing behaviour have to keep working after the rename. The flag is set only after AddPage returns, so if the call throws, the flag stays False and the next press tries to create the page again. The stored value is what AddPage returns, and that value is what SelectPage receives, so the return type must still be something that casts to i.DialogData. The load code still casts AppState.dda to WorkflowState for each check, so a different state type still throws InvalidCastException on load. I am updating the comments to use the new names and not changing their meaning.

Apart from the renamed calls and the comment text, nothing else moves. The resource IDs, the panel and button pairs, and the order of the checks all stay as they are.

For tests, the main guarantee is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that the first press calls AddPage once and stores its return value. A second press should call SelectPage with that same object and must not add another page. If AddPage throws, the next press should call AddPage again. For the load path, a denied permission should leave the matching button disabled and its panel hidden, and an allowed one should leave the button enabled.